Radio buttons bound through the equal-values-to-bool converter misbehave. When the user checks one button in a group, the button that gets unchecked also writes back to the bound property and sets it to null. Depending on event order, this can wipe out the value that was just chosen. An unchecked radio should leave the source alone, and only the checked one should update it.

Right now DoConvertBack in the equal-values converter returns the parameter when the (possibly inverted) value is true and null when it is false. In a radio group every button is two-way bound to the same source with its own parameter. So when one is checked and another unchecks, the unchecked binding pushes null into the source. Whether the final value is the new choice or null then depends on which binding updates last. The bug is that "false" is treated as a real value instead of as "nothing to say". I will return DependencyProperty.UnsetValue for the false case, because the binding engine treats that from ConvertBack as "do not update the source". Returning Binding.DoNothing would probably also work. UnsetValue matches what ValueEqualToBoolConverter already does on ConvertBack(true) with Invert set, so I will stay consistent with that. The change needs a System.Windows using, and the doc comment has to say unchecked now leaves the source unchanged.

Invert still flips the value first, so an inverted radio returns UnsetValue when it is checked. In the existing converter test I will add an EqualValuesToBoolConverter case with parameter "5". ConvertBack(true) should return "5", and ConvertBack(false) should return exactly DependencyProperty.UnsetValue, asserted with Assert.Same. I will also rename the test to describe the new behaviour.